When a record is opened in the code editor window and its content field is empty or null, the editor still shows the previous record's text. That leftover text can be mistaken for the record's own content and then saved onto the wrong item. Opening an empty item should show an empty editor.

Today RwCodeEditor reads the bound property through EntityHelper.GetPropValue and casts it to string. It calls _editor.SetValue only when that value is non-empty, so a null or empty property never reaches the JS editor, and the old text stays on screen. The fix is to always call SetValue and turn null into string.Empty. I could instead clear the editor as a separate step, but one unconditional SetValue keeps a single path to the JS side. The string cast still throws for a property that is not a string, and that stays as it is.

Because SetValue now runs on every Show, the existing test's Single lookup of the setValue invocation probably becomes fragile. I'll switch it to Last. Then I'll extend Input2024JobTests. After saving an edited field, show a fresh EntityFieldDetail. Assert that the latest setValue call carries an empty string.